Tests outside the B2B suite need to drive a real 3B11 inbound file end to end, for example opening a ticket from it and closing it with a POD, or marking an RMA without a ticket as no stock. Today the B2BTests helpers that pick an order number, write the inbound file and call the SOAP processing operation are private to that class. Other suites can only duplicate them, which invites the copies to drift apart.

B2BTests already has the helpers these flows need. Orden makes a unique "T"-prefixed order number, and Entrada copies tests/B2B/pip.xml into the in folder with ORDEN and DOCID replaced. Procesa calls the SOAP operation as client 173 with the file name and a session id. Carpeta is already public, but these three are private static, so IncidenciasTests cannot call them. The incident tests I want to write need a processed 3B11, and one of them needs an incident created by it. One of them also edits the file in the in folder before processing it, swapping MX1A for ZZZA, which is why Carpeta being public already helps.

Making the three methods public is simpler than moving them into a shared helper class, and it keeps one copy of the file-naming and SOAP-argument logic. Their signatures and behaviour stay the same. Existing B2B tests should run as before. The new incident tests will cover the shared path: Procesa on a fresh Entrada should return "Archivo Generado", and the b2b_3b11cab row for that order should hold an incident id.